The database helper class that MovementReports relies on has had its query, count, upsert, scalar and batch methods renamed, and callers elsewhere are being moved over. MovementReports still calls the old names, so it no longer builds against the helper. Every call in the file needs to point at the current API while keeping behaviour unchanged. That covers the slot average recalculation, the failure logging, the recalc log upsert, the chain walk, the write-off checks and the batch deletes. Reports and recalculation must give the same results as before.

The file goes through ExtControls.DBIO for all database access. The recalculation loops use QueryRows to fetch each slot's movement rows, QueryCount to check for a same-day paired row, and Upsert to write the per-equipment, per-slot log row. Those loops exist in two variants, one taking a connection and one taking a command. The chain helpers, write-off checks and date lookups use QueryValue for single values. The two delete routines use ExecuteBatch to run a four-statement array. The old names were overloaded: one name covered both the ref-connection form and the command form.

The helper now uses separate names for each, and the other callers I am updating follow them. QueryRows becomes ReadRecords with the same arguments. QueryCount with a ref connection becomes CountRowsByQuery, and the form taking a command becomes CountRowsByQueryCommand. Upsert splits the same way into UpsertRecord and UpsertRecordCommand. ExecuteBatch becomes ExecuteScript. QueryValue takes the most thought. The one call that passes ref command, in the chain step that looks up the neighbouring date, maps to GetDateScalarCommand. The ref-connection calls map to GetStringScalar. That includes the same-day write-off check, the last movement date, GetMovementAt, GetSnapshotValue, the previous and next date lookups, and the install and removal dates.

I am keeping this a one-to-one rename and not reworking the call sites. The long concatenated SQL strings, the true/true flags, and the StringTable lookups stay exactly as they are. Restructuring queries here would mix a mechanical API move with behaviour changes in code that writes recalculation results. The connection and command variants of the recalculation also stay separate. Merging them is tempting but out of scope, and it would change which connection carries the work.

The delicate spot is the install and removal date lookup. Its result is cast with "as System.DateTime?". If the scalar that GetStringScalar returns turns out to be a string and not a boxed date, both values come back null. The rate would then always be set to 100. That mapping still needs a look against the helper's actual return type before I trust it. Several other sites also check only for null: the previous date feeding the chain walk, the write-off date, and the last date in the entry reset. Their null-means-none semantics have to survive, since "no neighbouring date" is how the chain walk knows to stop at 0. CheckSameDayWriteOff also returns true on null, and that must hold.

Beyond this file, the remaining users of the old names across the project have to move too, including the forms and record classes. Any leftover call will fail the build, which makes stragglers easy to find. I also need to confirm that the two upsert forms still replace an existing failure row keyed on equipment and slot. The comment in the recalculation depends on that.

A test should pin down behaviour before and after on a small fixture. It should produce the same slot averages. It should produce the same code 5 failure log when the employee changes and no paired same-day row exists. A later successful recalculation should replace that failure row in place rather than add a second one. Other checks: the chain lookup returns 0 when there is no neighbouring date, a same-day write-off is detected, and an item with and without install and removal dates gets the expected rate.